The BAS script generator writes decimal numbers in the machine's current culture. On a PC set to German or French, for example, a linear move with speed 12.5 and smoothing 0.5 is written as "12,5 SD 0,5" instead of "12.5 SD 0.5". The robot controller cannot parse that, so the same program generates differently depending on who runs it. Every number the motion commands write (speeds, speed ratios, smoothing distances, LIMZ, ACC, ARCH distances) should always use a period as the decimal separator, no matter what regional settings the host uses.

Today the motion builders in BasScript put their numbers together with ordinary interpolated strings. Examples are `cmd += $"{speedValue} "`, `$"{smoothType} {smoothDistance}"`, `$"LIMZ {limZValue} "`, the JUMP3 and JUMP3CP header strings, `$"; ACC {value}"` and `$"; ARCH {departureDist} {approachingDist}"`. String interpolation formats each value through the current thread culture. For these doubles that means a comma separator under a locale such as de-DE. The range checks (0..100 for joint speed, 0..5000 for line and circle, 0..1000 for smoothing) run on the numeric value, so they are not affected. Only the text that goes to the controller is wrong.

There are a few ways to fix it. I could set the thread culture to invariant around script generation, but that changes global state for the caller and can break if generation runs alongside UI code. I could call `ToString(CultureInfo.InvariantCulture)` on every value, but that adds noise to each interpolation, and it is easy to miss a value when someone later adds a parameter to a format string. The simplest and most local choice is to wrap each interpolated string in `FormattableString.Invariant`. Adding `using static System.FormattableString;` at the top lets every affected line become `Invariant($"...")`. That keeps the string shapes as they are and makes each placeholder format with the invariant culture.

I apply it to every interpolation that carries a numeric value: the speed fragments in MoveJoint, MoveLine and MoveCircle; the smoothing fragments in each; the speed/ratio and LIMZ fragments in the jump command; the full JUMP3 and JUMP3CP header strings, whose speed and ratio are numeric; the jump smoothing fragments; ACC; and ARCH. For strings that contain only enum names or integer indices, wrapping changes nothing, since integers have no decimal separator. Wrapping them anyway keeps the pattern the same, so a later edit that adds a double cannot bring the bug back. The MR branch of LIMZ already truncates to an int register index, which formats the same in any culture. I still check that its string does not carry a double anywhere.

Edge cases: ACC first clamps out-of-range values to 100, so 0.5 and 150 both become "ACC 100". That path is culture-neutral, but an in-range fractional value such as 1.5 would have become "1,5" under a comma locale. Invariant formatting also leaves the default round-trip behaviour of doubles unchanged, so "12.5" stays "12.5" and not some fixed-precision form. Negative values never reach these strings because of the range checks, except that LIMZ and the ARCH distances are never range-checked. With invariant formatting their minus sign is always the ASCII hyphen, which is what the controller expects.

Other builders in the project, such as register assignment, IO, or any other class that formats doubles into script text, probably have the same problem. They still need a look. This file covers the motion commands only, so I should search the rest of the BAS generator for `$"` with double operands.

The test should set `CultureInfo.CurrentCulture` to de-DE, build a script, call `MoveLine(MovePoseType.PR, 1, SpeedType.VALUE, 12.5, SmoothType.SD, 0.5)`, and assert that the last content line is exactly "  MOVEL PR[1] 12.5 SD 0.5". It then restores the original culture in a finally block so other tests are not affected. That one case checks both the speed fragment and the smoothing fragment under a comma-decimal culture.